A fit test run over the LAN against more than one unit is not reliable. When a unit is slow to answer the macro request at the start of a test, the program gives up on that channel and stops it with the common error-stop message, so that unit records no result. With two units connected, a run should finish and record a result for each of them, with the right fit factors and pass/fail against the respirator's pass level. The results should be saved to the database file. Stopping a later run part-way should add no records.

Right now, when a channel starts, the macro command goes out through SendAll with RecvKindEnum.AMACRO. The code then checks u.CommandRecvFlag for AMACRO just once. If the flag is not set at that moment, it calls UnitEnd with Properties.Resources._Common_Error_Stop1. So everything rests on one acknowledgement wait. A unit that is busy, or slow to pick the macro number, misses that window, and a unit that would have answered a little later gets stopped anyway. With two units sharing one server, the chance of that goes up.

I want to give the unit more time only at this step, and only while nothing has come back. My plan is a bounded loop after SendAll. Each pass takes CommServer.CmdRecvAckLock and calls CommUnit.CmdRecvAck_AllAtOnce again for AMACRO on the same UnitBitPattern[ch]. The loop runs at most 50 passes, which should add up to about five more seconds, assuming each call waits around a tenth of a second. I still need to check that per-call wait inside CmdRecvAck_AllAtOnce. The lock is taken per pass, not held across the whole loop, so other receive paths can run between passes.

I considered raising the timeout inside CmdRecvAck_AllAtOnce itself. That would slow every command that goes through it, including ones where a quick failure is what we want. I also considered sending the macro command again. A second request could make the unit start or number a macro twice, and it does not help a unit that is simply still working. Waiting longer after a single send is the narrowest fix.

The loop must not hide a real refusal. It stops as soon as AMACRO, ER_COMMAND or ER_PARAMETER is flagged. An error reply then falls straight through to the existing check, and the channel ends the same way it does now. If the loop runs out, the old UnitEnd path still handles it, so a dead unit only costs the extra wait.

The test should run a full job end to end. It starts two simulated units with UnitLinkTests.StartUnit on 127.0.0.2:9121, with serials FF250 and FF60 reporting fit factors 250 and 60. It sets the pass level to 100 and uses a two-exercise protocol where the second exercise is excluded and the period is 12. The settings file and database go into a temporary directory, and automatic printing is off. Comm links left by earlier tests must be closed first, because their loops keep spinning during a run. The test then calls CommUnit.Init and CommServer.Init and waits until both units are soft-connected. A WinForms timer answers the confirmation box by setting OK on any open MessageBoxForm. The test clicks BtnStartStop and pumps messages until Msr.DuringFlag clears.

Sorted by serial, the records should be: FF250 with 250 for FitFactor1 and the overall fit factor, passing; FF60 with 60 for both, failing. The test also checks that FF60's DueDate is twelve months from today. Job.mfdb, read back with DatabaseFileRead, should hold two records. A second start that is stopped after a short pump must clear DuringFlag and leave the record count at two. Cleanup restores Msr.Setting, Db1 and the settings file name, sets RemoteCommOn to false, resets DuringFlag, exits the server, and sends TERM to any unit still running.